When the ATS distance annotation hider hits an exception mid-run, it returns an error but leaves the edit session it opened still active and its cursors unreleased. A failed run should clean up after itself without saving partial edits, so later edits and runs aren't affected.

Right now the catch block in the execute method only reports the exception through ExceptionHandler.HandleException and returns PROCESS_EXECUTE_RESULT_ERROR. Its own comment says StopEditing is never called on that path. So pEditSession stays open, and pATSRouteCursor and pATSFeatureCursor, which are probably COM cursors, keep their references. Any half-finished edits stay pending in a session nobody will close.

In the catch block I release each cursor with Marshal.ReleaseComObject when it is non-null. The null checks matter because the exception may come before either cursor or the session is assigned. I then call StopEditing(false) so partial work is discarded rather than saved. I wrap that call in its own try/catch that swallows the error, because a failure while stopping must not hide the original exception, which still goes to HandleException. I use a catch rather than a finally because it is unclear whether the success path already releases the cursors and stops editing itself. Releasing them twice could fail or hide a real error. A test should force an exception after the session starts and check that editing is no longer active, that nothing was saved, and that the result is still the error value.